The printing code for time-domain extractions no longer lines up with the rest of the solution. The shared activation-state enumeration has renamed its "activated" member, and the accessor used to look up logger names, trace messages and format strings by numeric id now lives under a different name. As a result, this printer and its sibling data-entity printers no longer compile against the current shared code. The printer should build again and behave exactly as it does today. It should still print only activated data entities, and it should log and format decay and response times with the same texts.

Right now `DmsXtranTimeDomainExtractionPrinter` gets its logger name and trace texts through `global::YBRTPPUMLW.JLKJBVMGMU`, using the ids 14156, 15634 and 15750. It uses the same accessor with id 15707 to get the format string for `DecayTime` or `ResponseTime`. Those durations are wrapped in a `DateTime` built from the ticks. When it draws data entities, it skips any `DmsXtranStaticDataEntity` whose `ActivationState` is not `ActivationState.Activated`. The skipped entities leave no gap in the layout. Both the accessor name and the enum member have changed in the shared code, and this file still points at the old names, so it cannot be built.

I will update the references and change nothing else. The enum comparison becomes `ActivationState.Active`. Every lookup goes through `global::IMDWMEDEHC.RDKESSJEJS`, and every numeric id stays exactly as it is, because the id is what picks the text. If I changed an id, the printout or the logs would silently show different text. Two other routes are possible. One is to put an `Activated` alias back on the enum. The other is to keep a forwarding accessor under the old name. Either would mean two names for one thing in shared code, and they would hide the callers that still need updating. I would rather move every caller to the current names. What the accessor name itself means is unclear to me; I only need the call and its ids to stay consistent.

The same update is needed in the sibling printers. `DmsXtranFrequencyLineDataEntityPrinter`, `DmsXtranScalarDataEntityPrinter` and `DmsXtranSelteToEntityPrinter` filter their alarms on the activation state and use the same lookup accessor. Probably more printers elsewhere need the same change, so I will search the solution for any remaining uses of the old names. The duration formatting only works for durations that fit in a `DateTime`. That limit is already there, and this work does not touch it.

A test should print a time-domain extraction that holds a mix of activated and non-activated data entities. It should check that only the active ones are drawn and that their vertical placement has no gaps. It should also check both branches of the time label: the decay-time path and the time-constant path with `ResponseTime`. The value column must come out with the same formatted text as before. The logger name and the entry and exit trace messages should resolve to the same texts they resolved to under the old accessor.